The Inventory Audit feature cannot be reached in the mobile app. Its raw-materials screens exist: the active audit list, inventory list, add item, raw material search, review, filter/sort options and detail. But they are not registered with dependency injection or with the navigation service, and the dashboard has no Inventory Audit entry. Users who have the Inventory Audit permission should see the tile on the dashboard. Tapping it should open the active audits for their own site, and they should be able to move through the raw-materials audit flow. Casings and finished goods come later.

Right now the view module that wires up DI and navigation holds the raw-materials InventoryAudit block as placeholder comments marked for issue 15. The two using directives for Retread.Mobile.Views.InventoryAudit and its RawMaterials sub-namespace are commented out. So are the seven AddTransient view/view-model pairs and the seven navigationService.Register calls that map each view model to its view. The dashboard's feature table likewise has its InventoryAudit row commented out. The screens are written, but nothing can resolve them or push to them, so the feature is dead from the user's point of view.

Enabling it is mostly a matter of un-commenting the issue-15 lines. Those are the using directives, ActiveAuditListView, InventoryListView, AddInventoryItemView, RawMaterialSearchView, InventoryReviewView, ReviewFilterSortOptionsView and InventoryDetailView. The casings and finished-goods entries stay as issue-16 comments, and the other features' placeholders stay untouched. I could register everything under InventoryAudit in one go, but the Casings and FinishedGoods namespaces belong to a later issue and probably aren't ready. Pulling them in now would risk build errors or half-working screens. The DI registration and the navigation registration have to move together. A view model registered for navigation but missing from DI would fail at push time. One registered in DI but unmapped would never be navigable.

The dashboard row is the only entry point. It pushes ActiveAuditListViewModel gated on MobilePermission.InventoryAudit.Feature, so I turn that row on and add the using for the Mvvm InventoryAudit view-model namespace. One problem appears here. ActiveAuditListViewModel.OnNavigatingTo currently casts its parameter to RetreadShop and treats that as the site. The dashboard table's PushAsync call does not look like it supplies a shop, so that cast would probably fail or produce null on arrival.

Rather than teach the dashboard to look up a shop, I let the list view model work out its own site. It already takes IUserSessionService. I add IMasterDataService to the primary constructor. In OnNavigatingTo I read CurrentUserContext, use SiteId if set and otherwise fall back to User.DefaultRetreadShopId. Then I fetch the matching shop through GetRetreadShopsAsync with a predicate on Id and take the first result. The method becomes async, and the doc comment changes to say the audits are those of the user's site. Doing it here keeps the dashboard table uniform: every other row just pushes a view model with no argument. It also means any other route to the list gets the same behaviour. Because the view model is resolved through DI, the new constructor dependency only needs IMasterDataService to be registered. I should confirm that in the service module.

Edge cases need some care. First() throws if no shop matches, for example when both SiteId and DefaultRetreadShopId are null or point to a shop missing from master data. I should check whether the master-data service works offline, since the view model also takes IConnectivityService. Anything else that navigates to ActiveAuditListViewModel with a RetreadShop argument now has that argument ignored, so I should search for such callers.

For tests, I want the DI container to resolve each of the seven views and view models, and the navigation service to map each view model to its view. The dashboard should show the Inventory Audit entry only with the feature permission. ActiveAuditListViewModel.OnNavigatingTo should set Site from SiteId when present, fall back to DefaultRetreadShopId when it isn't, and set PageTitle to the localized InventoryAudit string.